MoveFileAsync deletes the existing destination file before it tries to move the source. If both the move and the copy fallback then fail, the caller is left with the destination gone and nothing in its place. When the move cannot complete, the original destination file should survive untouched. It should only be discarded once a replacement is actually in place.

Right now MoveFileAsync calls FileSystem.DeleteFile(destination) first, because IO.File.Move throws when the target exists. It then tries the move. If that throws, the catch falls through to CopyFileAsync and deletes the source on success. If the copy also fails, it returns CallResult.Error, but the old destination is already gone. That is the data loss. Deleting first is avoidable with Move, so instead I rename the existing destination aside to a unique temp name beside it: destination plus a Guid plus ".tmp". Using the same directory probably keeps the rename on one volume, so it should be cheap. I record the name in a backup variable declared outside the try, so the fallback path can see it. I set that variable only after the rename succeeds, so a failed rename never triggers a bogus restore.

The backup has to be cleaned up on every path. After a successful Move I delete the backup. After a successful copy I delete it before deleting the source. If the copy fails, I delete whatever partial destination the copy may have left and move the backup back. That restore is not wrapped in a try, so if it fails the exception propagates. Tests should cover four cases: a successful overwrite leaves no .tmp file, a failed move plus a failed copy restores the original contents, a successful fallback copy replaces the destination, and the no-existing-destination case still works.